The map-element serialization code is cluttered with redundant casts. Every value written in `ToJson` is wrapped in an explicit double cast, and the string concatenation for the path sits in extra parentheses. The tank element's collider setup also reuses a temporary vector where assigning directly would read more simply. The same noise is repeated across the base map element and its subclasses, which makes the code harder to scan and maintain. The code should read more plainly while producing exactly the same JSON. Existing saved map files must keep loading, and newly saved files must stay identical in content.

`MapElementTank.ToJson` builds a `JsonData` from several groups of values. It writes the local position, the world euler angles and the local scale. It writes `RunTime`, `BeginX` and `EndX`. It writes the `BoxCollider` center and size and the local position of `mRebornPos`. Every one of these values is a float, and each is explicitly cast to `(double)` before assignment. The path is written as `(resPathPrefix + name)` with parentheses that do nothing. On the read side, the collider center and size are each built into a local `v3` and then assigned, so one variable is reused for two unrelated purposes. The same cast-heavy pattern sits in `MapElement.ToJson` and `MapElementTrapTutorial.ToJson`, so I'll tidy all of them together to keep the subclasses consistent with the base.

The casts are redundant because C# will widen a float to double on its own before applying the user-defined implicit conversion into `JsonData`. The casts exist only as noise. Dropping them should leave the stored value unchanged: a double holding the widened float, as before. That matters for the reader, which pulls every field back with `(float)(double)jsonData[...]`. If the stored type changed, that unboxing-style cast could fail at load time.

That is the one real risk here, and I want to check it rather than assume it. I need to look at which implicit operators `JsonData` actually defines in this project. If it has, or gains, a direct conversion from float, then removing the casts would store a different numeric kind. That would break the `(double)` reads in the loading code for the tank and probably for the other elements too. With only the usual double, int, long, bool and string operators, the float goes through double and nothing changes. For the collider, I'll assign `c.center` and `c.size` directly from freshly constructed vectors. This is purely local, and the values stay the same.

I'm deliberately not touching the reading side. I could collapse the `(float)(double)` pairs into a helper, but that changes the loading path and widens the scope beyond a readability cleanup. The key names stay exactly as they are, because saved map files depend on them. The behaviour around `mRefz` being the element's local z plus 150 also stays as it is. The comment noting that rotation is stored as world euler angles while position and scale are local remains accurate and stays.

A test should round-trip a tank element. Set a known position, rotation, scale, collider and reborn position and serialize it. Then assert that each key holds a double equal to the widened float, and that loading the result restores the same collider center and size. It should also load a map file saved before this cleanup and confirm it parses without cast errors. Comparing the serialized text before and after on the same scene would pin down that the output is byte-for-byte unchanged.